The heap-allocated navmesh obstacle undo-data array wrapper provides the heap allocator's Data member, but callers can't reach it through the allocator interface. The object should work as a BSTArrayHeapAllocator so code written against that interface can read the array's data pointer.

Right now impl_440e_BSTArray_NiPointer_BSNavmeshObstacleUndoData___BSTArrayHeapAllocator_ lists only MemoryObject and the generic BSTArray<NiPointer<BSNavmeshObstacleUndoData>, BSTArrayHeapAllocator> as bases. Yet it explicitly implements BSTArrayHeapAllocator.Data. In C#, an explicit interface member only binds when the class actually implements that interface. Naming the allocator as a type argument of BSTArray does not make the class implement it. I can't make the generic BSTArray interface inherit its allocator parameter, because C# does not let an interface derive from a type parameter. So each wrapper has to declare the allocator interface itself.

I'm adding BSTArrayHeapAllocator to this class's base list and keeping the existing explicit members as they are. The same gap exists in the sibling wrappers: TESForm, SoundPair, the navmesh arrays and the event-sink listener lists. They need the identical one-line fix, and other heap-allocator wrappers probably do too and still need a look. A test should cast an instance to BSTArrayHeapAllocator and check that Data returns the array's data pointer field.